On the purchase-request (求购) search results, the "联系方式" contact link for each listing points to a URL starting with "/sd-", followed by the member ID and the buy-request ID. That prefix belongs to the supply side, so buyers clicking through from a buy request probably land on the wrong kind of page. Every member tier, from ordinary and site-building members up to copper, silver and gold, has the same problem. The contact link should lead to the buy-request detail page for that member and request. Buy listing pages have the same fault and should be fixed to match.

In the Buy_Search control, each result row branches on MemberTypeStatus2 to fill two literals. MemberTypeStatusTable shows the member badge. Tier 1 is plain black "普通会员" and tier 2 is green "建站会员". Tiers 3 to 5 get a small table built in a StringBuilder. MemberTypeStatusContact holds the contact link. Tiers 1 and 2 get a text link, and tiers 3 to 5 get the ico_Contact.gif image link. All five branches build the same href, "/sd-" + UserInfo_ID2 + "-" + CorpBuyInfo_ID2 + ".html".

The fault is in that prefix. The IDs are the member and the CorpBuyInfo record, which is a purchase request, but "sd-" is probably the supply-detail route. The link likely came from the supply pages and was never adapted. The buy section uses "bd-" for buy detail, and the tests point newest items at "/bd-1-1.html". So the buy-side href should be "/bd-" with the same two IDs in the same order.

The smallest fix is to change the prefix in each of the five assignments and leave the badge markup and the image link alone. A shared helper for the href would also work, but these branches are already duplicated, and the Buy_List control repeats the same block with _UserInfo_ID and _CorpBuyInfo_ID. A refactor would spread across both controls and risk small changes to the markup. So I keep the change to the literal only, in both places.

Edge cases are few. A status outside 1 to 5 matches no branch, so both literals stay as they were, and I leave that as it is. The IDs are concatenated as before, so the URL shape keeps the "-" separator and the ".html" suffix. I still need to check that the URL rewriting really maps "bd-{user}-{id}.html" to the buy detail page and reads the IDs in this order. I should also search the rest of the buy pages for any remaining "/sd-" hrefs built from CorpBuyInfo IDs.

A test should render a list for a known category, with a member at level 1 and one request. It should assert that the page contains href="/bd-{user}-{id}.html">联系方式</a> and contains no "/sd-" at all. That pins both the prefix and the ID order. A matching check on the search page, and one for a higher-tier member, would cover the image-link branch.